The ribbon button for the audio style shows the video label instead of the audio one, in every interface language. Users looking for audio style settings see a misleading caption. The button should show the audio text in the chosen language, and it should stay right after the language is reloaded.

In the translation routine, most captions come from `Localizer.a(id, current caption)` or from a prepared label field. `barButtonItemAudioStyle.Caption` is set from `LabelVideo`, which looks like a copy-paste slip from the nearby media entries. The form already declares a `LabelAudio` field a few lines below `LabelVideo`, so the fix is to use `LabelAudio`. I will not give the button its own `Localizer.a` call with a fresh id. That would duplicate a text the form already keeps and could let the two drift apart. One thing still needs a look: `LabelAudio` must be assigned earlier in the same routine than this caption, or the button gets null or a stale text. This matters most when the routine runs again after the language is reloaded.

While editing the file, I also drop the `DirectShowLib` and `DevExpress.Skins` usings, which are probably unused here now. A build will confirm that nothing in the file still needs them. A test should load a language and check that the audio style button's caption equals `LabelAudio` and differs from `LabelVideo`, both on first load and after a reload.